In online mode, saving changes or writing the configuration to several VenCubes does not behave consistently. The EVA50 part is not sent to the VenCube that is currently being written. After the first VenCube, the form re-reads its own VenCube and resets its state, so the remaining VenCubes may not get the same changes. Every selected VenCube should receive the same EVA55 and EVA50 changes. Afterwards the form should show its own VenCube's freshly read state. Edits made in the designer dialog should also count as pending changes, just like grid edits.

Today, in online mode, the save path loops over the VenCubes and calls WriteChangesOnline(vc) for each one, and the write-EVA button loops over WriteConfigOnline(vc) the same way. Each of these queues the EVA55 text with WriteEVA_XX_Online(content, "55", p_vc) and then immediately calls ReadEva55_DirectOnline(). When dt_CHG_EVA50 has rows, they also call Handle_Changes_EVA_50(). That method calls WriteEVA_XX_Online(strContent, "50") without any VenCube, then calls ReadEva50_DirectOnline(). Finally it runs InitializeControls(), which rebinds the combo boxes and resets the baseline in iniVal.

That causes two problems. First, the EVA50 write never learns which VenCube it is meant for, so it probably falls back to a default target rather than the cube in the current loop iteration. I still need to check what WriteEVA_XX_Online does with a missing VenCube. Second, the read-back and re-initialisation happen inside the loop. After the first VenCube, the in-memory tables and the baseline reflect that cube's reread state, so the change tables built for the following cubes may be empty or different. The user meant to send one set of changes to all of them.

My fix is to give Handle_Changes_EVA_50 an optional ClassVenCube parameter, defaulting to null, and pass p_vc through to WriteEVA_XX_Online. Callers that don't pass it keep compiling. I considered reading each cube back right after its own write, but that is exactly what corrupts the state for the next cube. So I am taking every read-back out of the per-cube paths, both the EVA55 and the EVA50 rereads. After each loop finishes, a single helper reads EVA55 and EVA50 of the form's own VenCube once and then calls InitializeControls(). The save handler and cmdWriteEVA_Click both call it. The serial branch stays as it is: it still writes, checks CommandResultStatus, reads back with ReadEvaDirect() and re-initialises. For that I move InitializeControls() into the else branch so it no longer runs on the online path. The sibling form with the same pattern needs the same treatment: a parameter on its Handle_Changes_EVA_50, and one read-back after its loop that rebuilds the PA1-filtered grid and clears dt_CHG_EVA50.

Separately, the designer dialog edits dt_EVA55 directly, but nothing rebuilds the change table afterwards, so those edits are never written. I will call HandleChanges() after ShowDialog returns, the same as after a grid edit. One edge case is a cancelled dialog. HandleChanges probably just finds no differences then, but I should confirm that. Another is ExistsPendingJob() in the per-cube path. It still runs per cube and only refreshes the label, so I leave it there.

A test in online mode should select at least two VenCubes and change both EVA55 and EVA50 values. It should confirm that each cube receives an EVA50 job addressed to it and that both cubes get identical content. It should also confirm that the form reads back exactly once, after the last cube, and that the controls then match the reread. A second test should edit through the designer, save, and check that the edit reaches the cubes. In serial mode, a write should still read back and re-initialise the controls as before.